The RTU and ASCII Modbus classes each name function codes and transaction results with their own private lists, so code that drives both has to know two vocabularies for the same thing. The ASCII class also keeps separate result names for a broadcast that gets no answer and for a slave that never replies. I want both classes to use one shared set of function codes and one shared set of result codes, so that callers can set a command and check the outcome the same way whichever transport they use, and read both results identically.

Today the ASCII class picks its message length, fills its request bytes and decodes replies by matching _CommandType, or the command byte of the reply, against members of _CommandList: ReadCoilStatus, ReadHoldingReg, PresetSingleReg, PresetMultipleRegs, ReturnQueryData and so on. Each failure path writes a member of Transaction into _TransactionSuccess: NoResponse for a broadcast, SerialPortError when the port will not open, TimeoutError when nothing arrives, EndOfMessageError when CR LF is missing, AddressError, ExceptionError, and CRCError when the LRC does not match. The RTU class has its own matching switch over the same _CommandList names, so the vocabulary is duplicated rather than shared.

The need is one vocabulary. I am moving both classes onto ModbusFunction for the command codes and TransactionSuccessError for the results. Here that means renaming every case label and every assignment: ReadHoldingReg becomes ReadHoldingRegisters, PresetSingleReg becomes PreSetSingleRegister, ReturnQueryData becomes Diagnostics, and on the result side EndOfMessageError becomes IncompletePacketError, AddressError becomes IncorrectAddressError and CRCError becomes CrcError. The LRC mismatch reports CrcError, because the shared set has no separate LRC value.

I could keep _CommandList as a thin alias over the new enum and leave this file alone, but the classes would then still look like they speak different languages, and an alias invites the two to drift apart later. A straight rename keeps the logic untouched: same lengths (16 for the fixed-size commands, 18 plus 4 per register for the multiple writes), same byte positions, same LRC check. The bare 7 in the first Select stays as it is. I am not giving it a name in this pass.

The one real change in meaning is the no-answer case. Broadcast to address 0 presets NoResponse, and a silent slave sets TimeoutError. Both now become NoResponseTimeoutError. That is acceptable because the timeout branch is guarded by `_Address <> 0`, so a broadcast never reached TimeoutError anyway. A caller that told the two apart by code still knows which case it is from the address it sent to. Anything that compared against the old Transaction names, probably on the form side, still needs a look and a rename. The same goes for any place that sets CommandType from _CommandList.

The reply decoder matches ConvertedData(ByteLocation.CommandByte) directly against the enum, so ModbusFunction's numeric values must equal the real Modbus function codes. I need to confirm that, along with confirming that Diagnostics carries the code ReturnQueryData did. If any member is numbered differently, replies will silently fall through the Select and no data will be read, with no error raised. The RTU file gets the same renames in its builder and decoder so the two stay in step.

A test should build an ASCII packet for each function and check that the lengths and bytes match what they were before: a single-register write, a two-register preset giving 27 characters, and a diagnostics request. It should feed back canned replies to check that each decode branch fills ReadData, WriteResponse and DiagnosticResponse as before. For results, it should cover a missing CR LF giving IncompletePacketError, a wrong address giving IncorrectAddressError, an exception reply giving ExceptionError, a bad LRC giving CrcError, and a broadcast and a silent slave each giving NoResponseTimeoutError.